The Dynamics CRM plugin that runs after a directorship record is retrieved throws whenever the record has no company set. This happens even when the caller never asked for the company column. It also throws when the director's company lookup returns no rows or several rows. Retrieves should succeed in all of these cases, falling back to the default country where needed.

Today the post-retrieve logic takes the entity from the BusinessEntity output parameter. If the vellavia_companyid attribute is null, it queries vellavia_company linked through vellavia_director to find a country. But a missing attribute on a retrieved entity often only means the caller's ColumnSet left it out, not that the company is empty. So the plugin runs its lookup on retrieves where it has no business running. On top of that, it calls Single() on the results, which throws when zero or more than one company matches the director.

I'll read the ColumnSet input parameter when it exists. The lookup will run only when there is no ColumnSet, when it asks for AllColumns, or when it lists vellavia_companyid. I'll also change Single() to a select of the country followed by FirstOrDefault. An empty result then yields null, which the existing check already turns into the default OptionSetValue 181820000. Where several companies match, it quietly takes the first one. That is probably acceptable, but it is worth confirming that this is the intended behaviour.

Tests should cover three cases. A retrieve whose ColumnSet omits the company should not query at all. A director with no linked company should get the default country. A director with two companies should not throw.